Three parts of the message class misbehave. When a message is written, its buffer is sized larger than the bytes actually written. The GetBytes overload that takes a reference array does nothing, so a caller gets no data back. PutObject silently ignores the object it is given. Each of these should do what its name says. Then callers can read the remaining data into a fresh array and put serializable objects into a message body.

When the write buffer is built, thisLimit is set to the static header length plus HeaderLength plus the data length. HeaderLength already includes the static header, so the static part is counted twice. The existing comment says as much: the limit is only corrected from Position afterwards. The fix is to size the buffer as HeaderLength plus data length. I am keeping the reset from Position, because that reset is what actually determines the output. Only the over-allocation goes away.

The GetBytes(ref byte[]) overload currently has an empty body. The ref parameter suggests the caller may pass null and expect an array back. So when destination is null I allocate one of Remaining bytes and then delegate to the existing GetBytes(byte[]). A non-null array simply goes to that same overload.

PutObject is empty too. The message already has an OutputStream that appends after the data already written, so I serialize with BinaryFormatter through it rather than inventing an encoding. Objects written this way must be serializable. TopicSet is probably one of them, since it is used inside server details, so it needs [Serializable] and a serialization constructor.

Tests should check three things. A written message round-trips through the client and server parsers. GetBytes with null returns exactly the remaining bytes. An object put with PutObject can be deserialized back from the message data.